In the success screen's coin tally, the private counter named `Coin` actually counts pearls, not coins, while `LCoin` holds the coins earned. Anyone reading the counting logic can easily mistake one for the other. Rename the pearl counter so its name says what it counts. The tally, payout and button behaviour should stay exactly as they are.

`CountCoin` runs repeatedly. Each call raises `Coin` by one until it reaches `GM.inLevelPerlCount`, and every third step it increments `LCoin` and updates `T_SuccessCoin`. Once `Coin` equals the pearl count, the method calls `CM.CoinPlus(LCoin)`, bumps `Coin` once more so the payout and the three `SuccesButton` activations happen only once, and then shows the buttons. So `Coin` is really a count of pearls tallied so far. Having it sit next to `LCoin`, which is the real coin total, invites misreading. I'll rename it to `CountedPerl`. That name follows the project's existing "Perl" spelling in `inLevelPerlCount`, and "Counted" tells it apart from the level's total pearl count.

This is a pure rename. Every use sits in this class, and the field is private, so nothing outside the class can refer to it. Still, the existing comments need to keep matching: the remainder-dropped note and the push-past-the-limit note both still hold. No logic changes, so the comparisons `<` and `==` and the `%3` check stay as they are. A test, if one exists, should confirm that 10 pearls still give 3 coins and that `CoinPlus` fires exactly once.